The roster test checks that a hero's expedition points appear on the roster menu button, but nothing checks the change-character list. That list is another place players see EP, and it could show a stale or wrong value unnoticed. It should display the hero's total EP just as the roster does.

Right now the J05RosterCharacterTests case opens the roster, switches its display mode and asserts that rosterMenuButtons (0) shows the character name and "Ep <size=20><color=purple>" followed by hero.GetTotalExpeditionPoints(). The change-character menu lists the same heroes with its own buttons, and its epText is never checked. I want the test to read that screen the same way, right after the roster check. A separate test would have to rebuild the same hero state, so staying in this one is simpler.

I'll turn on ChangeCharacterMenu, call ButtonChangeDisplayMode so the EP text shows (probably it mirrors the roster's mode toggle), take a screen dump, then call TurnOffMenu so the later ability-slot steps begin from a clean state. The assertion should pin the full path changeCharacterMenu/rosterButtons/rosterButtons (0)/epText and the same formatted string, so the two menus have to agree. Whether the first button there is this same hero, and whether the menu's code needs a fix to get the right value, still needs a look.